Several gun tests each repeat the same seven-line setup: ground the spot, spawn the gun, place a player beside it, give ammo, and load the gun through its slot. Each test should state only the gun, position, ammo and count, so the setup cannot drift between tests.

This test for the iron cannon turret, like the Maxim and Puckle tests, builds its scene by hand. It calls Stage.Ground, then Stage.Spawn<Gun>, then HostBoot.SpawnPlayer 1.5 units behind on z, then HostBoot.Give with the ammo. It runs StandInLoop twice around an asserted Slot.Interact. Only the prefab, position, ammo name and count differ between the tests. The assertions that follow need the gun and the player, including player.GetPlayerID for the ZDO key.

I'll put this sequence in one helper on Stage that takes those four values and returns the gun, with the player as an out parameter. That keeps call sites to one line and leaves each test's own assertions after it. I'll keep the Assert.True on Interact inside the helper so a failed load still fails the test where it happens. Because the steps stay in the same order, this test still expects Rounds to be 1 after loading two heavy ammo. The other call sites switch to the helper in the same way, and Stage needs the Solrenia.FieldArtillery using so it can refer to Gun and Slot.